The pixel-to-device-independent conversion used throughout the UI theme code sits on a class named after Int32, which says nothing about what it is for. Call sites also reach it in mixed ways. I want one clearly named home for this conversion, with every caller using it consistently.

Today this file calls Int32Extensions.Px2Dip in two places. The first sets the primary button padding from 10 and 5 pixels. The second sets the 49-pixel diameter of the circular button, whose corner radius is half that diameter. Other theme files do the same thing, and the autocomplete theme imports the helper with using static Int32Extensions. One DefaultTheme2 partial even declares itself in a Renvenor.Sollevio namespace, while its siblings use Renvenor.Entrapass. I plan to give the conversion a dip-specific home and qualify every call with it. In the autocomplete file I will use the extension form, 5.Px2Dip(), instead of keeping a static import. I also need to bring that stray partial into the Renvenor.Entrapass namespaces so it resolves the same helper and controls.

The conversion itself must not change. The new helper's definition still needs a look to confirm it returns the same values as before. Otherwise paddings, margins, the top bar height and the circle radii would shift. This matters most where a converted value is compared with a raw literal, such as the top bar height against the 55.0 logo cap. After the move, the build should show no remaining reference to Int32Extensions. A test should pin Px2Dip results for a few inputs, such as 10, 49 and 55, and check that a circular button's radius is still half its diameter.